Looking up a config entry by filename can return the wrong entry. The lookup accepts the first entry whose filename merely starts with the requested name, so "Decor" can resolve to "Decors" even when an entry named exactly "Decor" exists. An exact name should always win.

Right now the lookup walks `dictionary` once. It assigns `info = kp.Value` on each pass and returns true on the first entry whose `filename` starts with the requested name, comparing case-insensitively. The comment already admits that "Decor" would match "Decors". The result depends on enumeration order. If "Decors" comes before "Decor", the exact entry is never reached. Order is probably not guaranteed, so the wrong entry can come back with no warning.

I'll add a first pass over the dictionary. It looks for a case-insensitive exact match on `filename`, using the same `StringComparison.OrdinalIgnoreCase`, and returns it at once. Only if no exact match turns up does the existing prefix loop run, with its comment reworded to say it is the fallback. I could have made the prefix check stricter instead, but that would break callers that pass partial names on purpose, and two passes is cheap. Tests should cover these cases: "Decor" picks "Decor" over "Decors" in either insertion order; a match that differs only in case counts as exact; a pure prefix such as "Dec" still resolves through the fallback.